When the client's main window opens while the logo is still up and the textures are loading, it skips the pre-game setup. No login window is chosen, the knight is not preselected in character creation, the music, maps and sound folders under "data files" are not created, and the client does not connect. Opening on the logo should start the client the same way opening on the pre-game state does.

In frmMainGame, the handler that runs when the window is shown switches on MenuGUIs. Only cases 0 and 9 count as pre-game. That branch sets menuShowLine, moves MenuGUIs to 9 so login shows first, sets createChar.ClassSelect to 1 and calls CheckDirectories, and probably goes on to connect. When the window is shown with MenuGUIs at RenderState.Logo, none of that runs. The client then waits on the logo with no folders for the map cache or sound. The simplest fix is to add RenderState.Logo to that existing case. Writing a separate branch for the logo would repeat the same setup. I also need to update the comment so it says the logo state is moved to 9 as well.

The test clears the three folders and points Connection.IP and Port at a loopback listener. It sets ClassSelect to 0 and PlayerSocket to Nothing, enters the logo state, and shows a real frmMainGame. It then checks four things: a client connects within the wait, ClassSelect is 1, MenuGUIs equals RenderState.Menu (which is probably 9), and the folders exist. The accepted socket stays open, like the other test server ends. Since the client now makes the folders at start, the in-game test that checked the build had made maps and sound can go.